The test App helper always starts on a brand-new temporary device folder. Because of that, a test cannot start the app a second time on the same device to check what survives a restart, such as saved purchases or settings. Tests need a way to restart the app on an existing device while keeping the fresh-device default.

Right now App sets DeviceDir in its field initializer to a new folder under the temp path, named "hr-device-" plus a GUID. The constructor builds a Device from AppContext.BaseDirectory and that folder, then starts it. So every App is a fresh device, and a test that wants to relaunch on the same storage has nothing to pass in. I'll give the constructor an optional deviceDir argument that defaults to null, and assign DeviceDir inside the constructor. That means dropping the initializer so the readonly field is set in only one place.

When the argument is null, the code still generates the same temp-folder name, so the existing `new App()` calls in PurchaseJobTests, ContactAndInfoJobTests and SyncTests behave as before. When a path is given, the caller owns it. I need to check what Dispose does to DeviceDir, because deleting the folder when the first App is disposed would break the second one. A test should start a first App, dispose it, start a second App on the same folder, and assert that persisted state is still there.